When "Trộn Đề Thi TN" shuffles an exam into versions, each answer option should be relabelled by its new position (A., B., … or a), b), … for true/false) and keep its own text. Today an option's text can be lost when it is relabelled, leaving little more than the new label. Also, a question with more than four options can make the shuffle fail. Shuffled versions must keep every option's wording intact. Options past the fourth should keep the label they already have, the same way the combined answer key treats them.

In the shuffle, each option is cloned into its new slot, either a table cell or a run of paragraphs. Then ReplaceTextInElement is called with optionRegex and the new label text, such as "B. " or "b) ". The regex matches leading whitespace, one of the label forms ([A], (A), A., A), A:, A).), and optional spaces. Then it captures the rest of the line with (.*)$. So the match takes in the whole option line, not just its label. If ReplaceTextInElement substitutes the matched span, which it probably does, the option's wording goes along with the old label. The capture group is never used to put it back. That is why shuffled options come out as bare letters.

The simplest fix is to stop the pattern at the label and its trailing spaces. Then the replacement swaps only the label, and whatever follows, including formatted runs, stays put. I prefer this to rewriting the replacement to splice the captured text back in. Doing that would lose run-level formatting and make ReplaceTextInElement more complicated. The regex is only used for relabelling here, so narrowing it should not hurt other callers in this method. Still, I need to check that ReplaceTextInElement handles a label split across runs the same way it did before.

The second problem is indexing. newLet is taken from letters[o] or lowerLetters[o] for every shuffled option. lowerLetters holds four entries, and letters is probably also four long. A fifth option therefore throws. I'll set newLet to null when o is at or beyond letters.Length. When it is null, I skip the replacement in both the table branch and the paragraph branch, so the option keeps its own label. In the paragraph branch, the existing guard is the replacedOptText check on the first element. newLet has to be added to that condition. newLetText is still computed in that case, but nothing uses it.

A test should shuffle an exam built in Word. It should check that every option paragraph in the output still holds its original text behind a new label, for both "A." and true/false "a)" options, and inside and outside tables. A question with five options should shuffle without an exception, and its fifth option should keep its original label.